Several local variables across the SharePoint extension code have misspelled or meaningless names, such as `doebble` in the Word style import, `smptServer`, `clasic`, and `wps`. This makes the code harder to read and review. They should get clear, descriptive names, and behavior must not change.

In the style-mapping import loop, the code takes the checked `StyleMapping` out of `data`. It then looks in `mappings` for an entry whose `WordStyleName` matches case-insensitively. If none exists, it assigns a new ID and adds the entry. Otherwise it appends a conflict message to `lblError.Text`. The variable holding that lookup result is called `doebble`, and its meaning is unclear. I'll rename it `existingMapping`, because that is exactly what it holds: a mapping already present with the same Word style name. I'm keeping this a pure rename and not reworking the lookup, for example into a `StringComparison`-based check, so the cleanup stays free of behavior changes.

The same pass touches other files with similar names. `wps` and `factlList` become referenced-list names, `clasic` becomes `allAuthenticatedUsers`, `smptServer` becomes `smtpServer`, and `pcAbsolutePath` becomes `relativePath`. I still need to confirm each is a purely local symbol, so nothing outside the method breaks. There is nothing new to test. Existing tests for the style-conflict path should keep the same mapping count and the same error text, since the message still prints `Title` and `WordStyleName`.